When a kit's structure is expanded into a requisition and a component is already on the list, grouping adds the wrong amount. The existing row grows by the raw structure quantity instead of the quantity a fresh row would get in the product's output unit. The row total, the cost total and the lot allocation then drift from what was actually requested. Adding a kit twice, or adding a kit after one of its sub-assemblies, should give the same quantities as one combined entry. A sub-assembly's own components should only grow by the sub-assembly's increment.

In the structure expansion, each component row `f` is checked against the items already listed (`drprod`). When there is no match, or when `ckAgruparItens` is off, a new row is created. Only inside that branch is `qtd_sai` worked out. That calculation looks up the output, entry, stock and structure units in `dtUnidade`, derives `fatorUndEntrada`, and takes one of two paths. If the entry unit equals the structure unit, the result is parent × component × `qtd_estocagem`. Otherwise the structure-unit quantity is divided back through the output factor. The grouping path never sees this value, so an existing row is increased by an unconverted quantity.

The current test for this case hides the bug. It uses a single lot-controlled component with default units, so converted and unconverted quantities happen to be equal, and its comment even describes the grouped row as taking the typed kit quantity. I want a structure where the two differ. The kit KT-50 will have a component PR-03 whose output unit is record 2 and whose structure line uses a unit of quantity 6. It will also have plain components RL-01 and VD-02, and a sub-assembly SB-06 whose own structure holds AN-07. Adding KT-50 with quantity 3 and then again with 3 should give PR-03=6 on screen. The stock-unit column `imp_vii` should show 72, and the row total should be 32,4 at a cost of 0,45. RL-01 should be 12, SB-06 12, AN-07 48 and VD-02 6. `lblCustoTotal` should read 645,60, and the lot rows for PR-03 should add up to 6.

The fix is to compute the unit lookups, `fatorUndEntrada`, `custo_produto` and `qtd_sai` before the new-row check, so both branches use the same figure. I could instead repeat the conversion inside the grouping branch. But two copies of this unit arithmetic would surely drift apart, and the new-row branch already holds the correct logic. Moving it up keeps one definition of "what one more kit contributes". The grouping branch then still needs to add `qtd_sai`, not the raw quantity, to the existing row's quantity, total and lot allocation. I still need to read that part of the branch carefully.

Sub-assemblies need care. When SB-06 is already listed and grows, its components should grow only by the increment, not by its new total. Otherwise AN-07 would be counted twice. Hence AN-07=48 rather than 72 after two kits. The second scenario covers a sub-assembly entered on its own, first answering No to the dialog that comes up. SB-06 qty 1 goes in without its structure, then the kit is added. SB-06 should become 7 with a total of 84. AN-07 should be 24, coming only from the kit's six SB-06. PR-03, RL-01 and VD-02 should be 3, 6 and 3.

Hoisting the lookups has a cost. They now run for every component, including ones that only group. Every unit lookup takes element [0], so a product with a missing unit record throws even on the grouping path. A stock unit quantity of zero still divides by zero. The fixture therefore has to insert unit 4 ("FD", 6.0) explicitly and give each product the fields the calculation reads.

The test should check the screen quantities, the `imp_vii` and `total` columns, the cost label and the PR-03 lot sum. After saving, it should confirm the success message and read `pedido_item` back ordered by item, so the persisted quantities match the screen. Then it closes the screen and runs the sub-assembly-first scenario, confirming the dialogs with `d.Confere()`.